The QTE effect script tracks its steps with a row of one-shot flags named after the step index, but the step-5 flag has an unrelated name that breaks the pattern. The effect instance attached to the player at step 5 and destroyed at steps 6 and 7 is held in a field with a generic name that says nothing about what it holds. Anyone reading or changing the step sequence has to work out what these two fields are for. I want both names to say what they mean, with the sequence behaving exactly as it does now.

The update logic is a chain of checks on `QTEManager.Instance.index`. Each step has a boolean guard so it runs once per QTE run, and all the guards are set back to true while `isRunning` is false. The guards are `beginEffect0` through `beginEffect4`, `beginEffect6` and `beginEffect7`. The step-5 guard is called `beginActive`, which suggests a general "is active" state rather than "step 5 has not fired yet". A reader scanning the fields sees a gap at 5 and has to find the index check to learn that `beginActive` fills it.

The second field, `obj`, is a `GameObject` that step 5 fills by instantiating one of `qteEffects[0]` to `qteEffects[4]`, chosen by `PresentPlayer._Instance.ID` from 101 to 105. Step 5 then parents it to the player at its local origin. Steps 6 and 7 each call `Destroy(obj.gameObject)`. So it is the player-attached effect for that part of the sequence, and `obj` hides that, especially at the destroy sites, which are far from where the value is set.

I'm renaming `beginActive` to `beginEffect5` so it lines up with its neighbours, and `obj` to `playerEffect` because that describes what it holds. I'm keeping this as a pure rename. Restructuring the guards into an array indexed by step, or replacing the ID chain with an offset lookup into `qteEffects`, might be tidier, but either would change control flow. Both would also need their own review against the QTE manager's indexing, so they belong in separate work.

Every reference has to move together. For the guard, that means the declaration, the index-5 condition, the line that clears it inside that block, and the reset in the `!isRunning` branch. Dropping the reset would leave step 5 firing only once per session, which is the main thing to check. For the effect field, that means the declaration, the five instantiation branches, the three transform assignments, and the two `Destroy` calls at steps 6 and 7. Both fields are private and carry no serialization attribute, so no inspector data or scene references should be affected. Other classes cannot reach them either, so nothing else should need to change. I'll still search the project for the old names in case anything refers to them by string.

I'm leaving the surrounding behaviour alone. That includes the comments about step 5 repeating the restore of `GameData.bgSpeed` and `darkPlane1`, and the order of operations in each step. The existing comment about the player-attached effect made at step 5 still reads correctly with the new name.

For verification, the compiler catches any missed reference. Beyond that, a play-through of a full QTE should show the same visible sequence as before: speed and dark plane restored at step 5, the ID-matched effect appearing on the player, and its removal at step 6 or 7. A second run in the same session should show step 5 firing again, which confirms the guard reset still happens.